The launcher code that reads agent arguments and starts each agent uses meaningless local names: `num`, `text` and `text2`. It reads each argument as a name and a class separated by "=", then starts the agents. The names hide what each value holds, so it is hard to see which string is the agent name and which is its class. That matters in the error path, where the logged "Can't start the agent" message appends one of them. The names should say what the values are, and behaviour must not change.

Right now the argument parser finds the "=" with instancehelper_indexOf and keeps the position in `num`. If it is -1, it logs a fatal message and returns false. Otherwise it trims the substring before the position into `text` and the substring after it into `text2`, and puts them into `this.agents` as key and value. Later, the start loop walks `this.agents.keySet()`, again calls the key `text` and the looked-up value `text2`, and passes both to `enterAgent`. On failure it logs the key. The only way to know that the key is the agent name and the value its class is to trace the `put` call. Nothing is wrong with the behaviour; the names just carry no meaning.

I'll rename the index to `equalsSign`, and the two strings to `agentName` and `agentClass` in both places, so the parser and the start loop read the same way. The same cleanup is probably going into nearby files too, such as `entered`/`exited` in the federation helpers and `result` in the wizard. I am not going to restructure anything, for example by parsing with a split call or iterating over entries. That could quietly change edge cases: an argument with several "=" characters currently splits at the first one, and a bare "=" gives empty trimmed strings.

Because this is only renaming, the check is that nothing observable changes. Arguments still split at the first "=". An argument with no "=" still makes the parser return false. `enterAgent` still gets the name first and the class second. The fatal log message still names the key. Existing tests, if there are any, should pass unchanged; a quick one could pin down the first-"=" split and the trimming.